The registration view models import a lot of namespaces they no longer use: the stealing domain and its views and XML, EPGU XML, administrative-violation reports, special-document forms, registration edit and grid, and platform enums. These stale imports clutter the files and tie them to modules they don't need. They also make short type names such as `Stealing` harder to resolve reliably. Trim each file to the imports it really needs, with no change in behaviour.

This view model file pulls in `IS.DaldeNia.Core.Data.Domain.Stealing` together with its `.Views` and `.Xml` namespaces. It also imports `Core.Data.Views`, `DAL.EPGU.Xml`, `Platform.Common.Enum`, `UI.AdministrativeViolation.Report`, `UI.Registration.Edit`, `UI.Registration.Grid` and `UI.SpecialDocument.Common.Forms`. As far as I can tell the code no longer uses any of them. A sibling view model in the same namespace has the same problem, and there a bare `Stealing` parameter probably depends on which namespaces are imported. I'll write it as `Core.Data.Stealing` so the type is named exactly and doesn't depend on the import list. I'm cleaning up the imports instead of adding aliases everywhere, because aliases would keep the unneeded dependencies in place. This matters more now that the owner's-cars control and a test project are being built on top of these view models.

The risk in dropping imports is small but real. If a removed namespace still supplies a type, the build fails, which is easy to catch. If it supplies an extension method, the call may quietly bind to another overload instead. So I'll compile after each trim and check that any extension calls still bind to the same methods. Nothing in behaviour should change, so I'm not writing a new test for this. The test that matters is that the solution builds and the existing registration tests, including the new owner-cars ones, still compile and pass without changes.